The cash flow statement report misbehaves when more than one model (方案) exists. Items copied from the default model come back in arbitrary order, so the report lines can appear scrambled. The balancing step that adjusts the "支付其他与经营活动有关的现金" line also reads its closing row from any model for the accounting date. It can then pick that item from a different model, or crash when no row exists. The wanted outcome: items keep their line-number order, and the adjustment only ever looks at the model being computed. When there is nothing to adjust, it quietly does nothing.

There are two separate issues in this DAL. First, when the default model's top-level items are loaded (those with PACCGID='0' under DEFAULTGID), and again when items are re-read for a newly created model under newGID, the SELECT has no ORDER BY. SQL Server gives no ordering guarantee without one, especially with NOLOCK, so the loops that follow probably walk the items in whatever order the engine returns. I add "order by LINENUM" to both queries so processing follows the intended report line order. I take LINENUM as the ordering field because the view query further down already orders by it.

Second, the balancing routine near the end computes ha and hb. It takes the top LINENUM row from VW_CwCfsTemplate_ModelItem and subtracts cf and cf_ from its QTYLASTBLC and QTYBLC. That query filters only by ACCDATE, so with several models on the same date it takes the highest-line row of whichever model wins. The differences then come from the wrong model. The UPDATE is scoped to sMODELGID for cw_cfs_template, but its subquery picks the item GID with "top 1" from cw_cfs_model_item by ITEMNAME alone. Every model that has that item name matches, so the GID can belong to another model and the update silently touches nothing, or the wrong row.

The fix is to add MODELGID = sMODELGID to both the view query and the subquery, using SqlQuote like the neighbouring parameters. I considered resolving the item GID once up front in C#, but keeping the subquery and scoping it changes less and matches how the rest of the file builds its SQL.

Edge case: once the view query is narrowed to one model, it is much more likely to return no rows, for example for a model with no template rows for that date yet. Today Rows[0] would throw. I add a guard so that if tempDs is null or its first table is empty, the method returns early, before the transaction starts. That means no adjustment and no exception, which fits this being a corrective tweak, not a required step. I only add the guard at this point; the earlier cf and cf_ parsing stays as it is. The ITEMNAME LIKE match still depends on the name text being present in the model. If it isn't, the subquery yields NULL and the update affects zero rows. That is harmless enough.

For testing I would set up two models with templates for the same ACCDATE, each containing the "支付其他与经营活动有关的现金" item, run the adjustment for one model, and assert that only that model's QTYLASTBLC_H/QTYBLC_H change, with values derived from its own last line. I would also check that a model with no rows for the date returns without error. I would confirm that items copied from the default model are processed in ascending LINENUM order. Callers of these methods probably need no change.